The storage-provisioning message classes, starting with MMSProvGUIResponseLunsToMountTable, are full of casts that do nothing: field ids in switch cases are written as unsigned literals and then cast back to int, class ids are wrapped in (UInt32), and unsigned literals passed to Fdef are cast to UInt32 again. The clutter makes these classes hard to read and review, and it sets off redundant-cast warnings. I want the literals written plainly, with no change at all to the ids, switch routing, field definitions or attributes the classes produce.

In MMSProvGUIResponseLunsToMountTable, every place that names a field id goes through a cast that adds nothing. The getFieldValue, setFieldValue, the method that creates new list elements, and the attribute lookup all switch on an int fieldId, yet the case labels read (int)10268693U, (int)13334585U and (int)9847358U. getNameToFieldId returns the same constants in the same form. getFieldDef and getAllFields build Fdef objects with (UInt32)10268693U and similar, which casts a literal that is already unsigned. getClassDef and the ProtoClass branch wrap 1806358686 in (UInt32). None of these casts changes a value. They are only noise, and other message classes in the same namespace repeat the pattern, some with (long) or (uint)(...) and some with (object) when assigning a field.

Dropping each cast is safe because every constant involved fits in a signed 32-bit int. The largest is the class id 1806358686, which is below int.MaxValue. So 10268693 as a case label is the same constant as (int)10268693U, and the plain int literal 1806358686 converts implicitly in a constant context to whatever integral parameter type Cdef and ProtoClass take. For the Fdef arguments I keep the U suffix and drop only the (UInt32) in front of it. That leaves the argument type exactly as it was and avoids any question about how that constructor is overloaded.

The one real risk is overload resolution. When the cast goes from the class id passed to Cdef and ProtoClass, the argument type becomes int where it used to be uint. If either type has overloads that take int and uint, or int and long, with different meanings, the call could bind to a different constructor. I will check the constructors of Cdef and ProtoClass before relying on the implicit conversion. If an int overload exists, I will use a U suffix instead of a bare literal, as I do for Fdef. Case labels carry no such risk, because they must convert to the switch type, which is int.

I am also deciding what to leave alone. The outer switch on fieldId modulo some value (case 3, 5, 8) depends on these exact ids, so no id value may change, even where a different spelling might look cleaner. Explanatory comments, such as the one about lazily creating lunsToMountInfo and the one about storing the caller's list without copying, stay as they are. The explicit element casts in setFieldValue, such as (System.Int32)fieldValue and the List<MMSProvListLunsToMountGUI> cast, are real unboxing and reference conversions, not redundant casts, so they stay.

The same cleanup needs to reach the sibling classes in this namespace that use the same forms. MMSProvListLunsToMountGUI has its (int)…U case labels and (UInt32) class id. MMSProvManageHostResp has (long) in ProtoClass, ProtoMember and Cdef, plus (object) when setting fieldValue. The class that builds Fdef with (uint)(…) needs the same change. For the attribute arguments in MMSProvManageHostResp I still need to check the parameter types of ProtoClass and ProtoMember, for the same overload reason.

A test should pin down that nothing observable moves. For MMSProvGUIResponseLunsToMountTable it should check that getClassDef still reports 1806358686, that getNameToFieldId returns 13334585, 9847358 and 10268693 for errorString, lunsToMountInfo and errorCode, and that getAllFields and getFieldDef return Fdefs with the same names, types, ids and list flags. It should also check that getFieldValue and setFieldValue round-trip each field through its id, that the first getFieldValue on an unset lunsToMountInfo still returns false and creates an empty list, and that the ProtoClass attribute carries the same class id.